The form that manages printable meta objects uses local variable names that mislead readers. The single-record object of type CMETA_OBJECT_PRINT is called V_Table in several handlers, which suggests a table rather than one record or a loader. The file-transfer helper of type iCMETA_OBJECT_PRINT is called _O, which says nothing about what it is. Anyone reading the cell-edit, add, delete, upload, download, synchronize and drag-and-drop code has to keep checking the types. The local names should say what each object is, and the form should behave exactly as it does now.

In this form, every place that touches the storage layer creates a fresh local object and works on it at once. LoadData creates a CMETA_OBJECT_PRINT and calls SELECTDATA to fill myTable. The cell-edit handler builds one from pID, sets FLUSH, and assigns the property that matches the column's DataPropertyName. AddRecord sets ID_META from maxID_META plus one and calls ADD. The delete path builds one from pID and removes the grid row only if DELETE returns true. All of these call the local V_Table. The upload, download, Synchronize and drag-and-drop code creates an iCMETA_OBJECT_PRINT named _O and calls UploadFile, DownloadFile or SynchronizeFile on it.

The problem is only readability. V_Table suggests a table, but in the edit and delete paths it is one record chosen by pID. It really is used to fetch a table only in LoadData, and even there the result goes into myTable, so the name blurs which is which. _O carries no meaning and is easy to confuse with the O namespace prefix on the same line. I will rename the record object to cmetaObj and the helper to icmeta, so each name echoes its type: the CMETA object and the "i" helper class.

I considered other options. Adding a using alias would shorten the long fully qualified type names. Switching to var would remove the repetition. Both change more than the names, though, and touch how types are resolved. Pulling the repeated construction into a shared field is tempting but changes lifetimes. Edits and deletes depend on each call building its object from the current pID, as the comment about CurrentCellChanged says, so a shared instance could write to the wrong row. Renaming each local keeps every object's scope and its construction arguments exactly where they are.

The edge cases are about keeping things the same. Every use inside a method has to be renamed together. In the edit handler that covers FLUSH and all ten property assignments. In the drag-and-drop handler the object is declared at the top of the method and used much lower, inside the Link branch, so a missed use there would still compile only if some other symbol had the same name. Neither new name should clash with a field, control or parameter on the form. cmetaObj and icmeta need a check against the designer file, and I expect no clash. The string arguments stay untouched: the empty second argument in the dialog upload and "MiniDiar" in the drop upload. So do the catch blocks and the ordering of FLUSH before assignment.

Nothing outside this file needs to change for this, because these are method-local names. Other forms in the project get the same kind of rename. One renames the CC_SPOSOB_PLATBA local from frm to cc, and another renames a DialogResult local to result. This file already uses result for its delete confirmation, so the naming lines up. The comments that describe behaviour here, such as the notes on null cell values, concurrent ID computation and the delete guard, stay as they are. They describe the code, not the variable names.

Since behaviour must not move, a test should pin down current outcomes, not new ones. Loading fills the grid from SELECTDATA. Editing a METANAME or METADATETIME cell updates the record chosen by pID. Adding one record raises the ID by one from the current maximum. A delete that fails leaves the grid row in place. Upload, download and synchronize go through to the helper with the same arguments as before. A clean build with no new warnings is the main check.